Two problems with the third-party provider import in the data converter. First, when reading the client master data (Mandantenstamm) fails, the user sees a message, but the client record still comes back as if it had loaded. Later steps then work with a half-filled client. It should be marked as failed.

Second, when only postings (Buchungen) are imported, without the account master data, the collective accounts of the personal accounts are never set up as skip accounts. Postings then land on the collective accounts instead of being skipped the way they are in a full import.

In the client master data method, the catch block only shows ex.Message in a "Hinweis Mandantenstamm" box and then lets the record fall through. Whatever fields were set before the exception stay in place, and Result keeps whatever value it had, so callers cannot tell that loading failed. The fix is to set mandant.Result to false in that catch. I'm assuming callers already check Result for other failure paths, but that still needs a look. The other provider file has the same catch and needs the same assignment, so both behave alike.

The skip accounts in kontenrahmen_Alt.dictSkipkonten are probably filled as a side effect of Kontenstamm. Kontenstamm only runs when master data is selected and full_FilePath is set. With only Chk_Buchungen checked, dictSkipkonten keeps stale or empty content, and the posting import does not skip the collective accounts.

I could call Kontenstamm in the postings-only case too, but that would import the whole account master, which the user did not ask for. Instead I'll add a small method, SammelkontenErmitteln, called from a new else-if branch when Chk_Buchungen is set and the path is not empty. It clears dictSkipkonten. It looks up the "Konto" and "Sammelkonto" column indexes in Dict_Buchungen and also requires "Sammelkonten-Bezeichnung" to be there. If any of these is missing, it returns and leaves the dictionary empty rather than guessing. It then reads rows through Faktoren.PrepareData with ";" as separator and the class encoding.

For each row it strips quotes, keeps only rows whose account number has length 5 (which I take to mean personal accounts), and adds each non-empty collective account once with value 0. Rows no longer than the larger of the two indexes are skipped so the method cannot index out of range. The second provider file gets the same method and the same branch.

Tests should cover four things. A failing master data load returns Result false. A postings-only run fills dictSkipkonten with the distinct collective accounts of 5-digit accounts only. A missing required column leaves the dictionary empty. Short rows and duplicate collective accounts cause no exception and no duplicate entries.